The shift-assignment screen lays out its grids too large for smaller displays. The student/employee list, its caption above it, and the shift grid run past the visible area, so the bottom rows and the right-hand edge are cut off or need scrolling. A related form has the same width problem, along with its month picker and label. The layout should fit comfortably on a smaller screen so every row and column stays visible and usable without clipping.

At the moment `gvStudent` is sized 460 wide by 640 tall, and `lbCaption` above it matches at 460 wide. The shift grid `gv` is 470 by 524. On a smaller working area these sizes push the bottom of both grids, and probably the combined width of the two panels, past the form's client area. I'll shrink rather than add scrollbars or docking. That keeps the designer's fixed-position layout intact, and moving to anchoring would mean reworking every control on the form. So `gvStudent` becomes 440 by 600 and `lbCaption` becomes 440 wide to stay flush with the grid under it. `gv` keeps its 470 width but loses 40 pixels of height, going to 484, so its bottom edge sits roughly level with the smaller left grid.

Controls placed to the right of or below these grids keep their current locations. I still need to check that nothing now leaves an awkward gap, and whether the form's own `ClientSize` should shrink to match. The other form needs the same 40-pixel trim. Its `gv` width goes from 880 to 840, and `dtMonth` and `lbMonth` both move left by 40 so they stay aligned with the grid's right edge. For testing, I'll open both forms at the target resolution and confirm that no grid or caption is clipped and that the Thai caption text still fits within 440 pixels.